The POS hardware cache service in the client presentation layer is out of step with the shared device enums and the persistence model. It refers to device type and interface values under names the device enums do not use, relies on mapping that does not apply the payment-provider filter to stored devices, and does not import the namespaces it depends on. Make the service build against the current enums, the EF entity and the DTOs. Stored hardware should load as DTOs with disabled payment providers (Bankart, SIX Payments and similar) filtered out, so terminals that are switched off never appear.

Right now the file starts directly at the namespace declaration, with no using directives. Yet it uses EF Core's AsNoTracking and FirstOrDefaultAsync, PosDeviceType and PosDeviceInterface, PosHardwareDto, POSTerminal and CommonParameters. Those come from several places: EF Core, the common enumerations, models and extensions, the PosHardware feature DTOs, the client services and the PosTerminal service namespace, the device enums, and the app persistence context. Unless global usings cover some of them, which I still need to check, they have to be imported explicitly. I'll bring in AutoMapper too, because mapping is changing.

The bigger mismatch is the enum member names. The code filters on PosDeviceType.PaymentTerminal, BarCodeReader and Display, and on PosDeviceInterface.API. The device enums name these POSTerminal, BarcodeReader, POSDisplay and App. The app-based terminal logic (IsSameAppTerminal, the duplicate check in EnsureAppPosTerminalsConfigured, and FilterUnsupportedPaymentProviders) all treat API as the app-terminal interface, so App is the matching value in each place. I'll rename consistently so that GetPosTerminals, GetBarCodeReaders, GetPosDisplays and the hasPaymentTerminalData check all test the same values.

The database query needs more care. It compares hardware.DeviceType and hardware.DeviceInterface straight to enum values. Those entity columns are probably stored as plain ints. Comparing them to enums would either fail to compile or depend on a conversion I can't be sure exists. Casting the enum side to int keeps the predicate translatable by EF and makes the comparison explicit. I should confirm the entity column types before settling on this, because if they turn out to be enum-typed the cast would be the wrong fix.

For loading persisted hardware, the code currently calls HardwareProvider.MapHardware(hardware). That route doesn't pass through FilterUnsupportedPaymentProviders, so a terminal whose provider is disabled in CommonParameters could still end up in the cache. The class already has the filter method, and the rest of the layer seems to use AutoMapper for entity-to-DTO work. So I'll map with Mapper.Map<List<PosHardwareDto>>(hardware) and drop entries for which the filter returns true. Mapper is probably already a primary-constructor dependency, but I need to check that it is injected and that a profile for the entity-to-PosHardwareDto map exists. Changing the mapper in the static provider instead would bring in a second mapping path and still leave the filtering to the caller.

There are edge cases to watch. The filter only acts on POSTerminal devices whose interface is not App, so app-registered terminals always pass through, and that is intended. The `?? []` after mapping is now redundant, because the Where result is never null, but it does no harm. AddRange takes the lazy sequence and evaluates it once. TypeId for app terminals is still compared case-insensitively in IsSameAppTerminal, while the database lookup uses plain equality. That difference is already there, and I'll keep it as it is.

Tests should check that GetPosTerminals, GetBarCodeReaders and GetPosDisplays each return only devices of the matching type. Stored hardware with a disabled provider (for example Bankart when BankartEnabled is false) should be excluded after loading, while an enabled one is kept. An App-interface terminal should never be filtered. The existing-terminal lookup should find a stored row with the int values of POSTerminal and App and a matching TypeId, and so avoid inserting a duplicate.